The loops that walk MetaDraw tagged objects end by casting the current handle to int and comparing it with a bare 10. That magic number hides what the bound means and is easy to get wrong. These loops should state the threshold in terms of the handle's own named value, with the same stopping behaviour.

In the report table code, the loop that sets text on every object carrying a given tag starts at ObjHandle.ObjStartTag. It calls FindObjectTags with FindFirst and then FindNext, and it keeps going while (int)md.Current > 10. A view editor loop uses the same cast and literal, with a comment saying that Current dropping to 10 or below means no further tagged object was found. The literal carries the real meaning, which is the boundary between a found object and a sentinel, and the cast throws away the enum type.

I'll compare md.Current directly against ObjHandle.Valid in both places. This depends on Valid having the underlying value 10. That still needs checking in the enum definition, because if it differs the loops will stop at a different point. Enum comparison uses the underlying values, so "greater than" stays exactly as it was. A test should pin down that the loop visits every tagged object and ends once no more are found.